Several methods in BaseAI use placeholder local variable names that say nothing about what they hold. There is `text` for the clip name built from a base name plus a two-digit index, `transform` for the effect's attach point, and `flag` for "an existing entry for this area was found". They make the animation, effect and area-hurt code harder to read and review. The worst is `transform`, which shadows the MonoBehaviour `transform` property. I want these locals renamed to say what they mean. Behaviour must stay exactly the same.

The animation helpers build a candidate clip name by joining the base name with `animation_name_idx.ToString("00")` through `RuntimeServices.op_Addition`. They check it with `myanimation.AnimationCheck(0, ..., "baseAI - AnimationPlay")` and switch to it only if the check passes. The candidate sits in a local called `text`, which hides the point: it is the combined, index-suffixed name. I'll call it `combined_name` in both places. One place is the `depend` branch before `Set_AnimationSpeed`; the other is the helper that returns `string.Empty` early and otherwise returns `name`.

The effect-spawning method has a local named `transform`, set from the `pos` argument. If `pos` is null it falls back to either the role area's own transform or the effect-point GameObject's transform, and then it goes to `effectAI.Init` as the attach point. The name shadows the inherited `transform` property of MonoBehaviour. That is misleading: inside that block, `transform` means something other than this AI's own transform, and a later edit could easily use the wrong one. The value is really the parent or anchor, so `parent` fits. Member accesses like `list_rolearea[area].transform` are qualified and don't touch the local, so they stay as they are.

In `Set_AreaHurt`, `flag` is reused across two loops, one over `list_areahurt_noclear` and one over `list_areahurt_clear`. Each loop adds `-hurt` to the `heap` of any entry whose `area` matches and records that a match happened. If nothing matched, a new `cHeapHurt` is appended. `found` says this directly. I'll keep the single variable and its reset to false between the loops rather than splitting it in two. That keeps the edit a pure rename. The loops also don't break on the first match, so several matching entries each get updated; a rename must not change that.

I'm not restructuring anything here: no pulling the repeated name-combining into a shared helper, no merging the two hurt loops. Either would change control flow and widen what reviewers have to check. Each rename is local to its method body and doesn't collide with any other local or parameter in those scopes. Nothing outside these methods refers to these locals, so no other code needs updating.

There is no new behaviour to test. What matters is that existing behaviour holds. A check worth keeping: when the indexed clip exists, the resolved clip name carries the two-digit suffix, and when it doesn't, it falls back to the base name. Effects should attach to `pos` when it is given and to the area or effect point otherwise. Repeated `Set_AreaHurt` calls for the same area should add up in both lists without duplicate entries.